The hand-written render methods of the serial interface pages name their render-tree builder parameter `__builder`. The double-underscore name breaks the project's naming conventions, reads oddly next to the rest of the code, and is likely to be flagged by style analyzers. This covers the cascading brand/model/variant menu and the main interface component. The parameter should get an ordinary, conventional name in both places. Readability and consistency matter because these methods are maintained by hand. The rendered output and click behaviour of both components must stay exactly as they are now.

The menu component overrides `BuildRenderTree` and builds its markup directly. When `Menu` is not null it opens an `interfaceMenuContainer` div. When `Brands` is set it renders one `menuColumn` with a clickable item per brand, marked `active` for the `selectedBrand`. When `selectedBrand` is not empty it renders a second column of models. Those models are grouped by `Model`, ordered by key, and labelled by the first car in each group, with its `Car` shown as sub-text. When `selectedModel` is not null it renders a third column of variants, each wired to `SelectItem`. Every call goes through the parameter `__builder`.

The problem is purely one of naming. `__builder` is an unusual identifier for code we write and read by hand. It is unclear why it has the leading double underscore, and it clashes with the conventions used elsewhere in the project. The main interface component in the same namespace has the same parameter name. Fixing only one would leave the two inconsistent, so I rename it in both to plain `builder`.

I am choosing a straight rename of the parameter. One alternative is to keep the parameter and alias it to a local, but that keeps the odd name in the signature and adds noise. Another is to rewrite the components as markup templates, which is a much larger change. That rewrite would risk altering sequence numbers, whitespace markup content and event wiring, and none of that is needed here. A rename keeps every call, argument and sequence number identical, from 0 through 27 in the menu and the existing numbers in the main component. The render tree diffing therefore behaves exactly as before.

Edge cases are few but worth checking. C# lets an override use a different parameter name from the base declaration, so the rename compiles either way. Any caller passing the argument by name would be affected, but `BuildRenderTree` is invoked by the framework, so this is probably not a concern. I'll still search for named usages. The click lambdas capture `brand`, `firstItem` and `item`, not the builder, so closure behaviour is unchanged. I need to make sure the rename touches every call in each method. A missed `__builder` would simply fail to compile, which makes mistakes easy to catch. Nothing else in the methods should move.

Apart from the main interface component, nothing else should need updating. I'll check whether any other hand-written render methods in the project use the same name and should follow suit. The conditions themselves stay untouched, including `selectedBrand != ""`, the `?? Enumerable.Empty<ICar>()` fallback and the `load`/`showUpdateMessage` checks in the main component. Any questions about them belong in a separate change.

A test should pin down that the rendered output is unchanged. In the menu, that means the three columns appear under the same conditions with the same class strings, including the `active` marker. Models should appear once per group, labelled by the first car and in key order. Clicking a brand, model or variant should still reach `SelectBrand`, `SelectModel` and `SelectItem`. For the main component, the loading overlay should still give way to the update message, and the serial and firmware header should still appear only when connected and not loading.